In LevelDisignChecker.FindPockle, the local variables have vague names. `num` holds the index of the pockle found on this call, and `flag_new` says whether that pockle was newly discovered. The method is long and uses both values many times: the heart calculation, the debug logs, the find/rank updates and the log strings. So the names make the method harder to read and review than it needs to be. I want them renamed so their meaning is clear at every use. Behaviour must stay exactly the same: same selection, same points, same log output.

FindPockle first bumps the touch counters. It then scans pockle indices from 1 up to the length of pockleData.nameEn, looking for the first one with find equal to 0 whose CheckRequireObj passes. That index goes into `num` and `flag_new` is set to true. If nothing qualifies, `num` stays 0. The method then gathers every index with find greater than 0 and picks one at random. If that list is empty it logs an error and returns.

After that, `num` is used everywhere. It indexes heart data for the rarity, pockleInfo for the rank bonus and nameJa for the logs, it is itself the value appended to findPockleString, and it drives the find increment and the rank-up check. `flag_new` chooses between the "新種" log and the blank column entry. Names like `num` and `flag_new` make each of those lines harder to follow, and the flag's snake_case does not match the camelCase used elsewhere in the method, such as levelTouchCount and findPockleString.

I will rename `num` to `pockleNum` and `flag_new` to `isNew`. An alternative would be to pull the selection into a helper that returns the index and the flag together. That would change the method's structure and mean touching or rewriting the comments about the scan stopping right after a purchase inside CheckRequireObj. A pure rename keeps the diff easy to check line by line and leaves the behaviour untouched. `pockleNum` makes clear that the value is a pockle index and not a count. `isNew` reads naturally in the `if`.

The important detail is that 0 is still the sentinel meaning nothing new was found. The `pockleNum == 0` check has to keep exactly that meaning, because index 0 is never chosen by either loop. I also need to catch every use, including the ones inside interpolated strings for the debug logs, findPockleString and rankUpString, and the long rank-up condition comparing find / GameManager.rankup_interval against rank and rankup_limit. If a single `num` is missed it will fail to compile, so the compiler catches omissions. The real risk is a careless replacement that touches an unrelated identifier.

Both variables are locals inside this one method, so nothing outside the file can depend on them, and no other file needs to change. The middle of the method, where levelupString is built, may use other names, but it shows no reference to `num` that I need to handle beyond the uses already listed. I will still search the full method body to be sure. The log strings and the comma-separated column format stay byte-for-byte identical, which matters if anyone reads those strings side by side.

A test for this method should show that the rename is invisible from outside. For a fixed pockleInfo state and a fixed random seed, the same index should be chosen. heart and levelPoint should go up by rarity*10 plus the pre-increment rank*10. findPockleString should get "index," for a new find and "," for a repeat find. rankUpString should record a rank-up only when find / rankup_interval exceeds rank and rank is below rankup_limit. The early return, when nothing is new and nothing has been found before, should also leave the strings and counters beyond the touch counts unchanged.